In the balance sheet (balanço) calculation, lines whose operation is credit always come out as zero or negative. This makes both computed final balances wrong. Credit lines should contribute their positive credit balance, the same way debit lines contribute their positive debit balance.

In both accumulation loops, for saldoFinalCalc1 and saldoFinalCalc2, the code checks linhaBalanco.Operacao. For OperacaoDebito it takes ValorDebito only when it is greater than zero. For OperacaoCredito it takes ValorCredito only when it is less than zero. For OperacaoSoma it takes ValorDebito as is. The credit rule is inverted compared with the debit one. It keeps a credit value only when it is negative, so a normal positive credit balance is dropped and a negative one leaks into the total. I'm flipping the comparison so a credit value counts only when it is greater than zero, mirroring the debit branch. I'm doing this in both loops, since they share the same copy of the logic.

I'm assuming ValorCredito is already a positive magnitude when the account holds a credit balance. I should check how it is computed just above these branches to confirm that, and to confirm it isn't meant to be negated. Tests should cover a credit line with a positive value, which should now be summed. They should also cover a negative and a zero credit value, which should add nothing, and check that the debit and soma lines behave as before in both totals.